The bridge header's version enum has two members whose names say nothing true about them. The one called "Unknown" is actually the first real save format, written to disk as 1, and "VersionNew" is the later format, written as 2, which probably stores joints separately from links. Anyone reading the serializer or writing save code has to decode these names through a comment. I want names that describe each format, while existing saved bridges keep loading exactly as before: the wire values must not change.

Right now the bridge serializer converts the header version in four places. When the header is written and its version is not 0, field 21 gets 1 for Unknown and 2 for VersionNew. The standalone enum writer does the same on field 1. The two readers map 1 and 2 back and throw on any other value, including a stored 0. A comment in the header writer explains that the wire numbers do not match the enum values, and that comment is really only needed because the names are unclear.

I am renaming the members to Initial and SeparatedJoints and keeping every wire number as it is. The code suggests another route, renumbering the enum so its values equal the wire numbers and then dropping the switches. I am not taking it. It would change what the in-memory default of 0 means, and it would touch every place that compares against the enum. It would also go beyond a rename. Saved files depend only on 1 and 2, so a pure rename keeps all of them readable. The explanatory comment shrinks to a plain statement that Initial is stored as 1 and SeparatedJoints as 2. I am not saying anything about the underlying enum values there.

The enum declaration in the header type has to change in the same step, along with any other code that names the old members. I still need to search the project for those references. A test should round-trip a header with each of the two versions through the bridge serializer and check that the same version comes back. That pins the 1 and 2 mapping in both directions. A round trip of a bridge with joints and links is also worth having, so the surrounding serialization is covered while I am here.